The quiz report can show wrong data. When a student's name read comes back slowly or returns nothing, that row shows the previous student's name. The same happens with the attempt totals. If the read of all the answers fails outright, the screen does not fall back to the "no record" message. Reading the student ids off the main thread can also let the table build from a half-filled list. The report should show only each student's own values, leave fields blank when they are missing, and show "no record" when the read fails.

The report is built in stages from flags that Update checks. Each stage starts a Firebase read with ContinueWith, so the callback runs on a worker thread and fills shared fields such as IdArray, StudentName and StudentAnswerAttemp1Total/2Total. The name stage waits a fixed 3 s and then takes whatever StudentName holds. The field is never reset, so a missing or late reply carries the previous student's name into the new row. The attempt totals work the same way. The id callback runs off the main thread, so Update can probably see the ids while they are only partly stored.

I don't want to reshape the flag pipeline, so I'll keep the fixes small. The id read moves to ContinueWithOnMainThread, which needs Firebase.Extensions, so its results land between frames. Before each name request I set StudentName to null, and before each student's pair of attempt reads I set both attempt totals to null. An empty reply then shows as blank and never as stale data. I'm keeping the name and attempt callbacks as they are for now. The cleared fields cover the stale-value case without changing their timing.

When the total answer set is read, the current code reads Value.Result.ChildrenCount as soon as IsCompleted is true. A faulted or cancelled task also counts as completed. So I'll check IsFaulted or IsCanceled first, and in those cases set NoRecordFound, the same path an empty set takes. The tests should cover both cases. A student with no name in the database and no second attempt must show a blank name and "/7", not the row above's values. A database that cannot be read, and one with no answers, must both end with the no-record message.